Three problems make the operation-ticket steps hard to trust. When equipment is clicked on the diagram, the new steps get numbers with a gap after the steps already stored: with one stored step, the new ones should be 2 and 3. "Move up" and "move down" on a step do the opposite of their labels. Undoing an executed entry is allowed even when the last entry in the list was also executed, which lets entries be undone out of order. Step numbers should be dense, moves should follow their labels, and the undo check should cover the whole list.

In the block that builds a new LK_OP_CMD from a diagram click, recCount has already been incremented by the time CMD_ORDER is set, yet the code adds one more. So the first new command gets the existing count plus two, and the comment nearby admits the orders are not dense and hopes that AutoOrder or MoveCMDOrder will renumber them later. That is the cause of the gap. I will assign recCount directly, so three stored commands lead to 4, 5 and so on. A ticket with one stored step then lists "1:A,2:拉开1号刀闸,3:断开1号开关", with no hole. I considered leaving the gap and calling a renumbering pass after each insert. That only hides the off-by-one and adds extra writes, so I am fixing the assignment where it happens.

In the undo path, the key's last character is the OP_CMD_IS flag. For an entry flagged "1", the code scans forward for another "1" entry and refuses the undo if it finds one. The loop stops at listOperate.Count - 1, so it never looks at the final element. An executed entry can therefore be undone while a later executed entry still sits at the end of the list. The bound should be listOperate.Count. When DelectIndex is already the last index, the loop does not run and the undo goes ahead, which is correct. Entries flagged "0" do not enter this check at all, and that stays the same.

MoveCMDOrder spreads the commands on a float scale and puts the moved one at i ± 1.5, so that sorting slots it between its neighbours. Today isUp == "1" adds 1.5, which pushes the command down. The fix is to swap the signs: -1.5 when moving up and +1.5 when moving down. With four commands, index 2 moving up gets 0.5, sorts between 0 and 1, and swaps with index 1. Index 1 moving down gets 2.5 and swaps with index 2. Offsets of ±1.5 never hit an integer key, so the dictionary cannot get a duplicate key. A move past either end keeps the command where it is, because -1.5 still sorts first and the top index plus 1.5 still sorts last. The comments above the loop also need to describe the corrected direction.

I also want to fix a comment in the diagram refresh routine. It says commands are walked by ascending CMD_ORDER. The OrderBy is built with the flag set to true, which probably means descending. If so, an element touched by several commands ends on the from-state of its first command, not its last. I am only changing the comment, not the query, but I should confirm what that flag means in the OrderBy helper before I trust the new wording.

Tests should pin down the following. Clicking QS1 and then QF1 on a ticket that already has one stored step gives dense orders 2 and 3, and the returned command ID matches the row with CMD_ORDER 2. Undo of a "1" entry is refused when the only later "1" entry is the last one in the list. Moving a step up swaps it with the step above it, and moving it down swaps it with the step below. The diagram refresh should also be checked against the states the comment now describes.